The title screen's Update method keeps the chosen menu result in a local variable called `rv`. That name tells a reader nothing about what it holds. Rename it so the start-button polling loop and its return value read clearly. Behaviour must not change.

Update starts a local `rv` at Selections.None. It loops PlayerIndex from One through Four looking for a start press. When one is found, it stores that player in Engine.InputManager.PlayerIndex, sets `rv` to Selections.Start, and breaks out. Then it returns `rv`. The logic is fine. The problem is that `rv` is a terse "return value" name, so a reader has to trace the whole method to learn it is the menu selection. Calling it `selection` matches the Selections enum it holds and makes the return read naturally.

This is a rename of a local only. It is scoped to this method, so no callers, overrides or other files are affected. The initial value, the cast to int, the loop bounds and the break all stay as they are. A test would only need to confirm the existing behaviour. With no start pressed, Update returns Selections.None. With a press on some controller, it returns Selections.Start and that controller becomes the active PlayerIndex.